Nothing currently checks that the bundled ready-made scripts for stored-procedure statistics, table sizes and reindexing work end to end on a real database. When these scripts are run together through the runner, each should finish without raising an error. The procedure and table overviews should return one row per object, with correct names, execution counts, row counts and sizes. Without such a check, a broken script reaches users before anyone notices.

The existing SQLRunTests open a connection to master through db.ConnectionString and drive SQLRun directly, so I can follow that pattern. The scripts sit in the assembly's resources, so I load them with a ResourceManager over "SQL_Runner.Resources" and fetch "proc", "tabulky" and "preindexuj" by name, rather than copying their text into the test. Copied text would only check the copy. I set up a small database called stat with one table, POLOZKA, holding a primary key, an index and three rows, plus one procedure, spPocet, which I execute twice so the procedure statistics have something to report.

The test then queues the three scripts with AddQuery, collects anything raised through VyhozeniChyby, and calls RunCommands. Beyond an empty error list, I need to pin down the shape of the result. Tables(0) should hold exactly one procedure row, with "spPocet" under procedura and "2" under spusteni. Tables(1) should hold exactly one table row, with "POLOZKA" under tabulka, "3" under radku, and celkem_kb of at least 16. I compare the counts as strings, which assumes the scripts return those columns as text. I should confirm that against the scripts themselves. The reindex script presumably returns no result set of its own; otherwise the table indexes would shift. That also needs a check. Because the database name is fixed, the test assumes a fresh server instance for each run, and that needs a look in the fixture.